The routines that build the UPDATE and INSERT statements for these records write dates using the machine's current culture. The SQL text therefore changes with regional settings. On a machine whose date order differs from what the database expects, a save can fail or store the wrong day. Amounts already come out the same everywhere, but DateStarted, LastCrg and LastPayment do not. Saving should produce the same date text on every machine, so the stored dates are correct wherever the application runs. The sibling record classes need the same fix.

Both statement builders here, the UPDATE with its "DateStarted = '...'" assignments and the INSERT with its list of values, put dDateStarted, dLastCrg and dLastPayment straight into string concatenation. That calls DateTime's default ToString, which follows the current culture. The comment above the UPDATE block even says so: dates use the current culture, while doubles use the invariant culture. dAmtLastCrg, dAmtLastPayment and dCreditLimit already go through ToString(CultureInfo.InvariantCulture), so the only part of these statements that depends on the machine is the date text.

That is the root of the problem. Under en-US a date comes out as something like 3/4/2021 12:00:00 AM, and under a day-first culture the same date reads 04/03/2021. The database has to parse whatever arrives inside the quotes. It can fail on an AM/PM suffix or a localized month order, or it can quietly swap day and month. I want one fixed textual form for all three fields in both statements.

Simply passing CultureInfo.InvariantCulture, as the doubles do, is not enough. The invariant default DateTime pattern is still month-first with slashes, so the text is stable but still open to interpretation by the server. I'll use an explicit "yyyy-MM-dd HH:mm:ss" pattern together with the invariant culture. That gives a year-first, 24-hour string with no AM/PM, and the same pattern is going into the sibling record classes. Moving to command parameters would be cleaner, but the surrounding code returns finished SQL strings, so parameters would change every caller. That is a larger change than this one. In this file I'll qualify System.Globalization.CultureInfo in full to match the existing double formatting, and I'll rewrite the comment so it no longer describes culture-dependent dates.

The chosen format has edge cases. It drops fractional seconds, so a value with milliseconds is stored truncated. That is probably acceptable for start, charge and payment dates, and the old culture-default text dropped them too. It carries no time zone or DateTimeKind, which matches what the old text carried. A default or minimum DateTime formats as 0001-01-01 00:00:00, and the target column type may reject it. The same was probably true before, and it still needs a look. Whether the server reads yyyy-MM-dd HH:mm:ss as year-month-day under every one of its own language settings also depends on the column type. I should check that against the actual database, and not assume it.

Other record classes build the same kind of SQL. The ones that still format doubles by culture need both fixes, and they need a using for System.Globalization. Any code that reads these dates back as text, or compares them, should be checked too. A test should set CurrentCulture to a day-first, decimal-comma culture such as de-DE and build both the UPDATE and the INSERT for a record with known dates and fractional amounts. It should then assert that each date appears exactly as 2021-03-04 00:00:00 style text in quotes, and that amounts use a period. Running it again under en-US should produce an identical string.